The wave editor's automatic sweep is only tested in voltage mode. Nothing checks that a time sweep actually writes each step's wave to the board, or that saving the fire frequency limit reaches the board and tells the user it succeeded. A regression in either would go unnoticed even though both change what the printer fires. I want tests for both. A three-step time sweep should be seen on the board as phase 1's cycle count at each step. Saving an enabled limit of 30000 should show its confirmation message and leave the expected pipe 124 bytes on the board.

Today the editor's host form, VoltageLog, overrides WndProc. After each message it reads the board's "Amplitude" block. If the block is longer than 5 bytes, it takes the float at offset 2 and adds it to Sent whenever it differs from the last entry. The class knows only that one block and that one offset, so the host can watch nothing else while a sweep runs. The voltage sweep test also spells out the sweep steps inline: set numCount and numValue, click btnAuto, pump until the button is enabled again.

To cover a time sweep I need to watch a different thing: the 16-bit cycle count at offset 56 of "WaveData0102", which is phase 1's duration. One option is a second host form class. But _host is a single field built once for each test instance, and the two forms would differ only in what they read. So I'll turn the host into BoardLog with a Probe delegate returning a float? that each test sets. WndProc keeps the same logic: record a value only when it is non-null and differs from the last one recorded. The "Amplitude" length check moves into the voltage test's probe, which returns null for a short block, so its behaviour is unchanged. When Probe is unset, nothing is recorded. That covers messages that arrive before a test sets its probe, for example while the editor is opening.

The repeated sweep steps become a small Sweep helper that takes the editor and the step size and always runs three steps. The voltage test then only checks rBtnVoltage and calls Sweep with 0.5. Its expectation stays 9.75, 10 and 10.25. The time test selects the first entry in cbxWave, probably leaving the editor in its default time mode, and sweeps by 0.5. Phase 1 is 2.5 µs at 12 cycles a µs, so the steps 2, 2.5 and 3 µs should show up as 24, 30 and 36. The probe widens the ushort to float, so the expected array is floats. Because BoardLog drops consecutive duplicates, the test pins down exactly three distinct writes in order. It does not count how many times each step is rewritten.

For the fire frequency limit, the test checks cbxIFSEnable, sets numIFS to 30000, and invokes btnIFSSave_Click. It then asserts two things. The user sees exactly one message box reading "Fire frequency limit saved.". The "Pipe124" block holds 7, 0x7C, 1, 0x30, 0x75, 0, 0: the length, pipe command 0x7C, the enable flag, and 30000 as a little-endian int. To capture message box text I'll reuse the Texts helper in FactoryWriteTests. It has to be internal static so this class can call it.

The WELBEVIO tests get a matching fire frequency test for Form1 with the same expected bytes, so both applications are held to one encoding of the limit. Any difference between them would then show up as a failing test, not as a silent mismatch on the board.

What these tests must pin down is the value that reaches the board, not what the controls display. The sweep test reads from the board's own blocks after each message. The limit test asserts both the confirmation text and the exact bytes, so a save that reports success without writing anything still fails.